Some Steam installs have a libraryfolders.vdf with plain values next to the numbered library entries, such as "contentstatsid". Reading library folders should skip those values and still return every real library path. Today such a file may keep libraries from being found.

GetLibraryFolders reads libraryfolders.vdf through ReadKeyValues and projects every child of the root with library["path"]. It assumes every child is a library block. Newer files carry a sibling like "contentstatsid" whose value is a plain string, not a collection. Indexing "path" on a string-valued node probably throws or behaves wrongly. That would break enumeration for the whole file rather than for one entry, and it may push us back to the Steam-folder-only fallback. I filter the children to those whose Value.ValueType is KVValueType.Collection before selecting "path". That states the intent directly. A try/catch around each entry or a check that the key is numeric would be looser or hide real errors.

The existing null/whitespace filter on path stays, so a collection with no path is still dropped. I also update the doc comment. A test should feed a vdf with "contentstatsid" plus two library blocks and expect exactly those two full paths.